While frmMain fixes a warehouse balance or loads an archived snapshot, the program appears to hang: processThread.Show starts a thread, but nothing appears on screen, and processThread.Close does nothing. I want a small "please wait" window with the given message. It should stay on top, centred, with no close button, for as long as the work runs. Close should take down every such window, including one whose thread has not reached the screen yet. Then no stray window is left behind after the work ends.

Today Show adds a new Thread to the shared list t and starts it with the message as its argument. showForm and Close are both empty Try blocks. So the thread ends at once, and frmMain has nothing to call around its slow database work. I plan to call Show before the stored procedure and the snapshot query, and Close after archyvas() and result().

Each window gets its own thread, built in showForm: a fixed tool-window Form with a docked, centred Label, then Application.Run(f) so it has a message loop. Because the window lives on another thread, Close cannot close it directly. It has to use BeginInvoke, and that needs a window handle. So showForm forces f.Handle before it makes the form reachable. I keep a shared list of the open forms, and I guard it with SyncLock t rather than a second lock, so the two lists never disagree. Show also has to take that lock around its Add and Start, since it is now read from other threads.

The awkward case is Close running before a thread has registered its form. Close clears both lists under the lock. showForm then checks, under the same lock, whether Thread.CurrentThread is still in t, and if not it leaves without calling Application.Run. That makes Show-then-Close race-free and lets several Shows be closed at once. I also hook Disposed to formDisposed, which still needs a look so that it fits the list. Exceptions stay swallowed, as they are now. A test should check that the message window becomes visible after Show. It should also check that after Close, even when Close is called right after Show, no window with that text remains.